The comparison view does not follow its sources. When source 1 or source 2 is picked, or a source's transforms change, the two sides keep whatever image they had, so users compare stale pixels. Each side should show its current source's image with that source's transforms applied, update whenever the source changes, and show nothing if there is no source or it cannot load. Exporting a comparison also cannot be stopped: the progress dialog offers no working cancel, so a long export has to run to the end. Cancelling should stop it.

Right now ComparisonViewModel2 never loads images from FirstSource or SecondSource. FirstImage and SecondImage only change when something else sets them, so picking a new source or editing its transforms leaves the old picture on screen. The export path has a separate gap. The progress dialog gets its text but no cancel command. The comparer is given `default` as its token, and RunAsync is also called with `default`. Nothing can reach the work once it starts, even though the dialog passes cToken into the lambda.

For the images, I'll use the generated partial hooks OnFirstSourceChanged and OnSecondSourceChanged. Each one removes the dirty handler from the old item, adds it to the new one, and triggers a load straight away, so switching sources and the source becoming dirty both go through one path. SourceItemViewModel is getting the same pattern for its own slot, and I want the two to behave alike. Polling or a manual refresh button is the other option, but the dirty notification already covers every case where the image changes.

Both sides share one static LoadSourceImageAsync. It returns null when there is no source, when LoadImageAsync fails or gives no value, or when anything throws. It disposes the UMat after converting it with ImageConversions.UMatToBitmapAsync. The handlers are async void because they are event handlers, so they must not throw, and catching everything inside the loader keeps them from doing so. I clear the image on failure instead of keeping the last good one, because an outdated picture is the exact problem here. The main race is a slow load finishing after the user has already picked another source. Each handler keeps the source it started with and only assigns the result if that source is still current. Otherwise the newer load sets the image. A per-load CancellationTokenSource would also avoid wasted work, but the identity check is enough for correctness and matches SourceItemViewModel. Loads still use `default` as the token.

For export, I set progressDialog.CancelCommand to ExportComparisonCancelCommand, which is probably the cancel command generated for the cancellable export command. The `token` the export method receives goes to RunAsync, and the lambda's cToken goes to the comparer, so cancelling reaches the work itself. I still need to check what RunAsync does when the token is cancelled, such as whether it throws OperationCanceledException. If it does, the success message after it must not be written for a cancelled export. That depends on how the surrounding try/catch treats cancellation, which I also need to look at.

Some of this follows renames elsewhere. The comparer on the non-Windows .jpg branch is now TransitionVideoExporter. The state holder's status call becomes GetStates, with the same two-value deconstruction and the same checks after it. I'm adding a `using PritaRio;`, probably because some of the types used here now come from that namespace. I still need to confirm that IDocumentItem exposes AddDirtyHandler and RemoveDirtyHandler under those names.

Tests should cover these cases. Setting a source loads its image. A dirty event from the current source reloads the image. A dirty event from a source that has been replaced does nothing, because its handler was removed. A failed or throwing load leaves the side empty. A slow load for an old source cannot overwrite the image of the new one. Setting a source to null clears the image. For export, cancelling through the dialog should cancel the comparer's token and end the export without the success notification.